The discount entry accepts text that only contains a number somewhere, such as "12abc", as valid. Clearing the field or typing invalid text also leaves the last good discount in place. The discount should match what the user actually sees, so a stale or partly valid value is never used.

Right now the check in the xDiscount handler runs Regex.IsMatch with an unanchored pattern. Any string containing a digit run passes, so "5%" or "abc3" counts as a number. I'll anchor it with ^ and $ so the whole text has to be an optional minus, digits, and an optional decimal part. The other problem is state. When the text is empty, the code hides errorDiscountLabel but never touches discountValue. When the text is invalid, it shows the label but also leaves discountValue alone. Either way an old value survives.

I'll set discountValue to 0 for an empty entry, meaning no discount. I'll set it to -1 for text that isn't a number, as a sentinel. Whatever reads discountValue probably needs a look to make sure it treats -1 as invalid and not as a real discount. A test should cover several inputs: "12abc" shows the error and gives -1, empty gives 0 with no error, and "-3.5" is accepted.